Pressing Ctrl+X inside the editable zoom box fires the File > Exit shortcut, which closes the application. In that box, Ctrl+X should cut the selected text like in any text field, without triggering Exit and shutting the program down.

The form's menu maps Ctrl+X to File > Exit. Shortcut keys go through the form's ProcessCmdKey before the focused control gets them, so the menu consumes Ctrl+X even when the user is editing text in cboZoom. The zoom box is editable, so users expect cut there. I considered changing Exit's shortcut, but that alters a binding users may rely on elsewhere. The smaller fix is to override ProcessCmdKey on the form. When keyData is exactly Control|X and cboZoom.ContainsFocus, it returns false so the key passes on to the combo box's edit part. Every other case goes to base. I use ContainsFocus rather than Focused because the focus probably sits in the combo's inner edit control, not the combo itself.

The test should focus the zoom box and call ProcessCmdKey with Ctrl+X. It should check that the call returns false and that the form is not disposed, which shows that Exit did not run.